In a local game between two AI players, the player HUDs get mixed up. The turn marker and the button (coin) counts for both AIs land on the second HUD, so player one's moves never show on the first HUD. With no local player, each HUD should follow its seat, just as it does with two local players. Two smaller problems surface in the same screen. The zoom-out sound plays again in a case where it should not. Gestures still work while the game is being left, after the current game is already gone. Both should stop.

The screen picks a HUD index from the number of local players. With exactly one local player, HUD 0 is that player's side and HUD 1 is the opponent. With two local players, the index follows the seat. The turn-marking code, the earn (bag to player) code and the pay (player to bag) code all test `game.LocalPlayers.Count < 2` for the "local versus other" rule. Zero also passes that test, so when both players are AIs, `LocalPlayers` is empty and every player is "not local". Both AIs therefore go to HUD 1, and HUD 0 is never updated. That is the AI-versus-AI bug.

The fix is to make the "local versus other" rule apply only when `Count == 1`, and let zero fall through to the seat-based path that two local players already use. I prefer that to adding a separate branch for zero, because seat order is exactly what an AI game needs, and the existing path already handles it. In the earn code the first branch, `Contains(playerId) && Count < 2`, can stay as it is: with an empty list `Contains` is false, so only the else-if needs tightening. The comments need updating to say "none or two" follow the seat.

The zoom-out handlers play "ZoomOut" once, then play it a second time when the center timeline's `zfTransformTweener.CurrentTransition` is not "ZoomOut". Both handlers use the same check. The intent seems to be that the extra sound covers the case where the timeline is not in its usual state. Comparing against "ZoomOut" looks wrong for this tweener, and "Enter" is probably the transition it rests in when no extra sound is wanted. I'm switching both comparisons to "Enter" and keeping the comment in line with it. I should check the tweener's transition names to confirm "Enter" is the right one.

On exit, the code hides the blocker and the tutorial and disables the tutorial animations. It then clears the current game id before the exit transitions run. Gestures stay live during that window, so a drag or tap can still fire a buy, place or advance request with an empty id. I'll call `DisableGestures()` next to the other teardown calls, before the id is cleared. The request commands also get early returns for an empty id, and the top panel guards its `Games` lookup with `ContainsKey`. Those cover paths that don't come through gestures, so disabling gestures is the first line of defence, not the only one. I'll still check whether anything re-enables gestures during the exit transitions.

Edge cases: with two local players the behaviour must stay exactly as before. The seat-based branch is already what they use, so switching from `< 2` to `== 1` does not touch that case. With one local player, nothing changes either. A pay or earn for player one in a zero-local game now takes the seat path instead of going to HUD 1. That is the intended result.

A test should start a local game with two AIs, for example "Lula (easy)" and "Hoo (medium)". It should assert that `LocalPlayers` is empty and that HUD 0's marker plays first. Then it runs frames until HUD 1's marker plays and checks that HUD 0's marker has stopped. At that point HUD 0's button amount should equal player one's `Buttons`, and HUD 1 should still show "5", since player two has not moved yet. That pins down both the marker index and the coin index per seat.